The code that copies a hero's saved data into the in-memory object is cluttered with casts that do nothing, and the same noise appears in nearby game-data code. I want these copies to read as plain assignments, with stats loaded exactly as they are today, so that any cast that remains marks a real type conversion.

When pDBData is non-null, the loader copies uXID, uWeapon and uArmor directly. It casts nLevel to int and casts the eight reinforcement values (uWReinHP, ATK, DEF, CRIT and the matching uARein fields) to uint. These casts probably repeat the source fields' declared types, or at most widen an unsigned value. Either way the result is the same. I want to confirm the field types on the DB record first. If any source is signed or wider, dropping its cast would no longer compile, and I would keep that one cast on purpose.

I'm not changing the loading logic. The null check and the Calculate() call stay as they are. The same pass removes single-use temporaries and a redundant (uint)0 elsewhere in the game-data code. A test should load a record with non-zero level and reinforcement values and check that every field and the calculated stats match what they are now.